The till screen opens its own MySQL connection, builds a command, binds parameters and reads the result by hand every time it looks something up or deletes ticket lines. This happens in the 3x2 promotion check, the client balance lookup, deleting one or all ticket lines, and finding a seller by id or card number. The same pattern is being cleaned out of other screens too. The till should run these queries through the application's shared query path, with nothing visible changing for the user, so there is less duplicated connection-handling code to maintain.

Today each of these routines on `tpv` follows the same pattern. It opens a `Using` block with a new `MySqlConnection` built from `Form1.dbCon.ConnectionString` and a `MySqlCommand`, binds one parameter with `AddWithValue` (none in `Button64_Click`), opens the connection and runs `ExecuteScalar`, `ExecuteReader` or `ExecuteNonQuery`. In `comprobar_tipo_cliente` and `nt_TextChanged` the reader is a plain `Dim r` rather than its own `Using`, so it is only closed when the connection is disposed. The logic around the queries is fine. The problem is the boilerplate, repeated for every lookup, which the other screens are dropping at the same time.

I'll route everything through `Form1.tabla_sql` and `Form1.valor_sql`. Other screens are moving to these in the same sweep, and they take the SQL followed by name/value parameter pairs. `valor_sql` replaces the scalar read in `revisar_promo3x2_cod_art_en_lineas`. The query already wraps the sum in `IFNULL(..., 0)`, so `CDbl` always gets a number and the 3x2 check stays the same: a free line is added when `Int((hay + cantidad) / 3)` goes above `Int(hay / 3)`. The two row lookups become reads of `t.Rows(0)` guarded by `t.Rows.Count > 0`, which matches the old `If r.Read()`. The seller lookup keeps its `Else` with the "Vendedor no encontrado" message, and `nt.Text` is still cleared afterwards. The two deletes in the line-removal and `Button64_Click` handlers go through `tabla_sql` as well, and the returned table is thrown away.

I could keep a per-form helper that wraps the `Using` block, or use a separate non-query helper for the deletes. But the other screens already send deletes through `tabla_sql`, for example `mod_Art_cod_bar`'s article delete. Using one helper everywhere keeps the calls consistent, and that matters more than saving an empty `DataTable`. The `@n` parameter in the seller query is referenced twice in the SQL. Binding it once by name should still cover both uses, as it did with `AddWithValue`, but I'll confirm the helper binds by name and not by position.

Some things I need to check rather than assume. First, error handling: the old blocks let MySQL exceptions bubble up to the caller. If the shared helpers catch errors and report them through something like `gestion_de_error`, a failed lookup could come back as an empty table or `Nothing`. In the promotion path, `CDbl(Nothing)` would quietly give 0, which changes what happens on failure. Second, I should look at how `valor_sql` handles `DBNull`. The `opciones` change drops its `IsDBNull` check, which suggests the helper maps nulls to `Nothing`, but that needs confirming. Third, the table names are still built by concatenating `Ntpv`, `Nsesion` and `Nticket`. That part does not change, because table names cannot be parameters.

Once these blocks are gone, this partial class may no longer need `Imports MySql.Data.MySqlClient`. Other parts of `tpv` probably still use the MySQL types directly, so I'll check before removing the import, as the other files in this sweep did. The rest of the till file probably has more of the same pattern that can be migrated the same way.

To test this, I'd cover each path. Ring up an article marked 3x2 and check that the free "(3x2)" line appears on the third unit and on every later multiple of three, but not in between. Pick a client and check that `scli` and `scli_reg` show their balances, and that an empty or "0" code skips the lookup. Type a seller id and then a card number, and check that both fill `codcam` and `Nvend`, while an unknown value shows the message. Delete a selected line, then clear the whole ticket, and check that `actualizar_ticket` shows the right result each time.